When the arc text's rich-text boxes are saved to the link source files, only the content of box 5 is ever written. The files ending in 6 through 10 all receive RtBox5's text, so whatever the user typed in boxes 6–10 is lost and box 5 is repeated. Each numbered file should hold the content of its own matching box.

The save section checks each NowRTBox_Text_06 through NowRTBox_Text_10. If the value is non-empty, it writes a file named gate.TheLinkSourceFileName plus the box number, as RichText. The condition and file suffix are right for each slot, but every one of these calls goes through RtBox5.SaveFile. This looks like a copy-paste error from the box-5 block. The result is that boxes 6–10 never reach disk, and any non-empty slot among them gets a copy of box 5 instead. The fix is to call the matching RtBox6 … RtBox10 for each suffix. The text check and the file suffix stay as they are.

I could fold the ten blocks into a loop over an array of boxes, which would stop this kind of slip from happening again. But the rest of the form refers to the boxes and NowRTBox_Text_* individually, so a targeted fix is the smaller risk here. The load path that reads these suffixed files should still be checked for the same mismatch. A test should fill boxes 5–10 with different text, save, and confirm that each suffixed file reloads into its own box. It should also confirm that an empty slot writes no file.